The JSON conversion code in the Qing.Std namespace is hard to read. The rune-to-string branch uses meaningless names like `sjt` and `ggg` and builds its result piece by piece. The array and object branches of the node-to-expression conversion cast variables that pattern matching already typed, and one is oddly named `jsonObject1`. Please tidy this up without changing any output, so the code is easier to maintain.

In the TP.Rune case, the code starts a string `sjt` as a lone quote. It takes the result of Parser.EscapeChar into `ggg`, falls back to e.Char().ToString() when that result is null, then appends `ggg` and a closing quote. That is quote, escape-or-char, quote. I can hold the escape in a variable named `esc` and return "\"" + esc + "\"" directly, which matches the TP.Str case just below it. The null fallback and its comment stay exactly as they are, so the output is identical, including for characters that need escaping.

In JsonNode2Expr, `node is JsonArray jsonArray` already gives a typed variable, so the `as JsonArray` inside the foreach adds nothing. The same is true of `jsonObject1 as JsonObject`. I'll drop both casts and rename `jsonObject1` to `jsonObject`. That name is probably free in that scope, but the compiler will confirm it. The null-forgiving `!` on elements and values stays, because nulls are still handled downstream as None. Everything else is untouched, including the "#"-prefixed keys, the Obj bound to Env.UsrCtx, and the Arr result. This is behavior-neutral, so existing tests should cover it. A good check is a round trip of a rune that needs escaping, a plain rune, and nested arrays and objects, with the output unchanged.